When the receiver sees the service restart, it raises ServiceStartEvent on the same loop that reads messages. A slow or blocking handler stops message delivery until it returns. Service start handling must not hold up ServiceMessageArrivedEvent for the messages that follow.

StartReceivingData loops until the process ends. It reads a session value from the view, and when that value is nonzero and differs from the stored session, it stores it and invokes ServiceStartEvent directly. It then goes on to read the last-written position at offset 8 and raise ServiceMessageArrivedEvent. Because the invoke is synchronous, any subscriber that does real work on a service start stalls the loop, and messages back up behind it. A subscriber might resend configuration or wait on the service, for example.

I'll queue the start event onto the thread pool with ThreadPool.QueueUserWorkItem and keep the session bookkeeping inline, so the loop carries straight on. I prefer this over running the whole loop body asynchronously or starting a dedicated thread per event. It is the smallest change and keeps message ordering intact. The cost is that subscribers now run on a pool thread. The start event may fire concurrently with, or after, early messages from the new session. Handlers that touch UI or shared state need a look for thread affinity. The doc comment should say where the event is raised. A test should pin down two things: a handler that blocks on ServiceStartEvent does not delay ServiceMessageArrivedEvent, and the start event still fires once per new session.